In the monthly idea revenue report (GetIdeaRev with month time level), a group whose latest date is late in a month, such as January 31, can show the wrong month end. The end date should always be that month's last day, unless the report end is earlier, so monthly rows show correct date ranges.

The month branch sets startdiff to the first of MIN(dateline)'s month, or the report start if that is later. It builds enddiff by adding one month to MAX(dateline) and then subtracting DAY(MAX(dateline)) days, or uses the report end if that is earlier. This works for early days but breaks when the next month is shorter. For January 31, adding a month clamps to February 28, and subtracting 31 days gives January 28. That is earlier than the data row itself. LAST_DAY(MAX(dateline)) says what is meant and has no clamping problem, so I'll use it in both the comparison and the ELSE. The week branch's startdiff also needs fixing: subtracting 1-%w days moves a Wednesday forward instead of back to its Monday. Subtracting (%w+6)%7 days gives the days since Monday.

The test inserts two rows for one idea, on 2027-01-01 and 2027-01-31, with a report range of December through February so that neither clip applies. It asserts a single row with cost 6 (4 plus 2), startDiff January 1 and endDiff January 31. I should probably check how the grouping key is formed, so that both dates really land in one row.